The service helpers misbehave when they are called more than once in a process. When a service path has already been set, the code that resolves the service executable appends the executable name to it again each time it runs. The result is a path that ends in the executable name twice, so the later file-existence check fails even though the service is installed. The status and existence checks also create service controller objects and never release them, which leaks handles with repeated polling. Repeated calls should resolve the same path and leave no handles behind.

When the path is being resolved, the code sets CLS_GeneralFunctions_BAL.servicePath to BaseDirectory combined with _ServiceExe in one branch. In the else branch it combines whatever servicePath already holds with _ServiceExe. servicePath is a shared static field, and the else branch writes back into it. So the first call turns a directory into the full executable path, and every later call appends the executable name again. After that, System.IO.File.Exists fails and the code goes down its not-installed path. This probably shows up when a UI calls install, start or status several times in one session.

I could compute the full path into a local variable and leave the static field as a directory. But other code probably reads servicePath and may expect it to hold the full executable path after this call, and the File.Exists check right after already reads servicePath. Changing what the field means is riskier than making the append idempotent. So in the else branch I only combine when servicePath does not already end with _ServiceExe, compared case-insensitively because Windows paths are case-insensitive. One edge case: a directory whose name happens to end with the exe name would be taken as already complete. That seems unlikely enough to accept.

The three status helpers, the running check, the stopped check and the existence check, each create a new ServiceController and drop it. ServiceController is IDisposable and holds an SCM handle, so polling leaks handles until finalization. I wrap each one in a using block and keep the return inside it. The behaviour stays the same: a single Status read, Running or Stopped compared exactly, and the existence check still relies on the read throwing, with every exception mapped to false. The comment about starting or stopping states reporting false from both checks stays true. I am not changing that semantics here. The catch-and-rethrow with throw ex stays as it is as well.

A test should cover resolving the path twice with servicePath preset to a directory. The value should equal that directory combined with _ServiceExe after both calls, and should not change if the field already holds the full path in different casing. Disposal is hard to unit test. At most, repeated calls to the existence check on a missing service name should keep returning false without error.